When the event log cleanup removes old log files, one file that cannot be deleted (for example a locked or protected one) stops the whole run. Every older file listed after it stays on disk. The stuck file should be skipped and left in place, while every other file that is due for removal is still deleted. Files newer than the cutoff must still be kept. Without this, the log directory can keep growing because of a single problem file.

Today Eventlog.DeleteLogFile walks the log directory and compares each file name with the cutoff string. For every name that sorts before the cutoff, it calls File.Delete and increments count. Nothing guards that call, so an exception on one file ends the loop, and the remaining due files are never removed. I plan to put a try/catch around the delete and the increment. A failed file is then skipped and not counted, and the loop goes on. I'd rather do this than check attributes or permissions first. A pre-check can't predict every reason a delete fails, and it could still race with the file system, while catching covers whatever File.Delete throws. The count stays honest because it moves only after a delete succeeds.

The existing test only proves that one older file goes and one newer file stays. I'll widen it to three files at one, two and three hours before the picked time, plus one after. To force a real failure, I set the immutable flag with chattr, since that stops even root from deleting the file. I make the stuck file the first matching file that Directory.GetFiles returns, so it sits ahead of the others in the loop, and I clear the flag in a finally so the file can be cleaned up. The assertion pins down that exactly the stuck file and the newer file survive.